The Excel-to-Postgres sync for game data is fragile. It behaves badly when the `excel` schema doesn't exist yet, as on a first deployment. Blank cells and sheets that have headers but no data rows are not handled cleanly. When the generated SQL fails, the failure is not reported and the existing tables may not survive it. A workbook that cannot be read should not break server initialisation either. I want the sync to do four things: create what is missing, store blanks as NULL, create empty tables for empty sheets, and keep the current tables while signalling failure when an update goes wrong.

Right now `XlsxToJson.ChangeScript` loops over every `.xlsx` file and overwrites `sheets` with each file's sheets. Only the last workbook's sheets survive that loop. It then calls `ExcelSQL.DataUpdate()` and ignores the result, so a broken SQL load does not change what the script returns. `AbstractGit.sheets` starts out as `null!`. That means a subclass whose script produces nothing, or fails before assigning sheets, leaves `Init()` with a null list to trip over. The existing system test only checks the happy path: two tables, `equipment` and `stadium`, with two stadium rows.

I'll collect every file's sheets into one list and assign that to `sheets` once, after the loop. I'll also start `sheets` as an empty list, so an unreadable workbook just means "no sheets" and not a null. `DataUpdate` has to report success as a bool. When it returns false, `ChangeScript` returns an empty script, the same outcome as an unreadable workbook. I prefer this to throwing from `DataUpdate`: the caller already treats an empty script as "nothing usable", and `Init()` should complete either way. Inside `ExcelSQL` I still need to check four things. It must create the `excel` schema if it is absent. It must insert NULL for missing cell values. It must create a table even when a sheet has no rows. And it must do the drop-and-rebuild so that a failing statement rolls back and leaves the old tables in place, probably in a single transaction.

The test fixtures probably need more data. The stadium sheet needs a third row, index 3, named Gocheok with every other cell blank. There also needs to be an `event` sheet with headers but no data. Because `concat_ws` skips NULLs, the Gocheok row should concatenate to just "Gocheok". That checks that capacity, is_open, ratio and open_time are really NULL, not empty strings or zeros.

In the tests, I'll update the expected table list to "equipment,event,stadium", the stadium count to 3, and the `event` count to 0. A new test will drop the `excel` schema with CASCADE, run `new XlsxToJson().Init()`, and expect equipment to have 4 rows again. It will then build a `Sheet` called Broken whose `int` column holds "many". It asserts that `DataUpdate()` returns false and that equipment still has 4 rows. Finally, it runs `Init()` on a minimal `AbstractGit` subclass whose `ChangeScript` returns an empty string. That confirms initialisation finishes without the sheet list being null.